When the background work handler throws anything other than an abort, the error is silently swallowed. The user sees the work simply end with no explanation, and nothing is recorded. Such failures should be logged and shown to the user, while an abort stays quiet.

StartWorkInternal runs the handler inside a try block. It catches the abort case with a "Do nothing" body, then catches every other Exception with an empty block. That empty catch is what hides real failures. The summary comment says this is intentional so that StartWork always reaches Finish, and I want to keep that guarantee. So I'll keep catching rather than rethrow. In the general catch I'll call Logger.Exception(ex) and then show ex.Message through MetroMessage.Warning with an OK button. I'll parent the message on m_mbpf so it appears over the progress form, and update the summary comment to match.

This catch runs on the worker thread. I still need to check that MetroMessage handles the cross-thread call to m_mbpf correctly. The message box also blocks until dismissed, which probably delays Finish, and that should be acceptable. The sibling runner has the same empty catch. It has no form to parent on, so it passes null. A test should cover three things: an abort shows nothing, a thrown exception is logged and shown once, and Finish still runs in both cases.